When the database name and the archive path are changed in the same save, the existing archive file is not found and so is not moved. The lookup uses the new database name. The old archive should be located by the name it had before the save, so no archive data is left behind.

The save routine first updates HistoryConfig.MasterDbName to dbConfig.DatabaseName when they differ. After that, if ArchivePath changed, it builds the old archive location from HistoryConfig.ArchivePath plus MasterDbName plus ".archive". By that point MasterDbName already holds the new name. If both settings change in one save, File.Exists checks a file that was never written, and the real archive under the old name stays in the old directory. The existing comment even says it uses the name after the update, which is the wrong choice for the source file.

My fix is to capture MasterDbName in a local before the name-update block and use it when building oldPath. The destination still follows the updated name. I don't want to reorder the two blocks, because the path block can return early when the user declines, and moving code around that early return risks changing which settings get saved. When only the path changes, the old and new names are equal, so behaviour is the same as before. A test should change both settings together and check that the archive named after the old database name is found and moved.